Several child-accessor helpers in this class follow the same pattern: they fetch a component into a throwaway local and then return that local on the next line. This adds noise with no benefit. They should return the lookup result directly. Behavior must stay exactly the same so existing callers are unaffected.

GetChildImage, GetChildGraphic, GetChildSpriteRenderer and GetChildVELNOZOBaseItem each resolve the child with GetChildTransform(index). They then call GetComponentInChildren or GetComponent, store the result in a local such as image, gp, sr or item, and return it. The locals are never inspected or reused, so they are only clutter. Sibling files have the same pattern in GetChildEnhanceScrollerLua and GetChildItemGridView, and a similar throwaway local in the SetChildLocalPos family, so I am tidying those too for consistency.

I am keeping the child local, because naming the resolved transform still reads well. I am only inlining the returned expression. Each helper must still call the same method for the same type: GetComponentInChildren for Image, Graphic and SpriteRenderer, and plain GetComponent for VELNOZOBaseItem. A null result still passes straight through to the caller. There is no new logic, so no new tests are needed. Any existing tests that call these accessors on children with and without the component should still pass unchanged.